Several spots in the zrfp Utils helpers carry casts that do nothing: a byte or short turned explicitly into int, or a value turned into object just to hand it to a trace call. They clutter the code and raise redundant-cast warnings. I want them gone, with byte reading, byte writing and trace output behaving exactly as before.

Today readU8 and readU8U24 cast buffer[pos] to int, writeI16 casts its short argument to int before masking, and getTypeObject passes (object) retVal to Trace.exit. In C#, byte to int and short to int are implicit widening conversions. byte is unsigned, so values stay in 0–255. short sign-extends the same way the explicit cast did, so val_Renamed & 255 and the shifted bytes written for negative values do not change. The unchecked (byte) narrowing casts in writeI16 are real conversions and must stay. The same cleanup runs through other files' Trace.data, exit and throwing calls.

The main risk is overload resolution. If Trace.exit or Trace.data has an overload more specific than object, dropping the cast could pick it and change the output, so I still need to check those signatures. Tests should pin down that readU8 returns 255 for 0xFF, that readU8U24's first value is unchanged, and that writeI16 with a negative short gives the same bytes whether swap is set or not.